The UI test harness leaks state between tests. A closed connection's final receive callback can run late and cut off the next test's socket. After a test ends, the scene may also reconnect to a server that is gone. Tests should stay isolated so they pass reliably in sequence.

Right now End disconnects the session socket first and only then resets UnityHost. While the scenes are still alive, their connection threads can notice the drop and connect again on their way out. The fix is to tear the scenes down first so those threads stop. Then I clear the server configuration: set ServerManager's mConfigLoaded to false and call ChangeServer(null), so nothing has a server to dial. Only after that do I disconnect the socket. That order matters more than adding retries or waits.

There is a second source of cross-test interference. K2Socket1's receive callback holds a pool thread for up to 3 s while it waits on the next receive. With too few pool threads, a closed connection's last callback can be delayed until the next test has connected, and it then ends whichever socket is current. Raising the thread pool minimum in the static constructor lets that callback run promptly. This probably pairs with the socket's connected check now reading mSocket.Connected rather than polling. A test should pin down that consecutive tests, including the reconnect case that restarts a server on the same port, run cleanly in sequence.